Tapping the Device ID link on the main form does nothing, so a user cannot enter a device ID when the link still shows its placeholder (text starting with "<"). The form should also refer to the settings file and cache folder under the Daldarix folder with the same capitalisation other code uses (K-Config.txt and Cache), so post-install defaults and alert checks find the right names.

Today lnkDevID_Click has the standard sender/EventArgs signature but no Handles clause. As far as I can tell nothing attaches it, so the link's click probably never reaches it and the device ID entry never opens. mylnkDevID is a custom link control that raises eMyClick, so I will declare the handler with Handles mylnkDevID.eMyClick and no parameters. VB's relaxed delegates let a handler drop all of an event's parameters, so this is fine whatever eMyClick's signature is. I will still check that the field is declared WithEvents, and that no AddHandler elsewhere wires it up as well, which would fire it twice. The guard stays as it is: only text beginning with "<" calls StartSipEntry("DEVID", "Device ID", "", "").

In RunPostInstall and CheckForAlert I am only changing the casing of the paths, to "\K-Config.txt" and "\Cache\alert.act". Other code probably uses those names, and any future case-sensitive comparison or mismatch would then go wrong. The bundled source path "\install\k-config.txt" I leave alone.

Tests should cover three things. Tapping the link with placeholder text opens the Device ID keypad, and with real text it does nothing. A fresh install creates the config file. An alert.act file in the Cache folder launches torreNia.exe when that executable exists.